Comments in the measurement-creation code still carry an issue-tracker reference ("KALUZA-9104"). Similar tracker tags appear elsewhere in the model code. These references mean nothing to readers without that tracker and clutter the source. They should be removed so the comments describe only what the code does, with no change in behaviour.

The block runs only when exactly one measurement is enabled and the data set has columns. It goes through the enabled, non-Customized columns. For each one it calls FindOrCreateMeasurement and adds the result with AddEnabledMeasurement. Two comments, one above the loop and one inside it, both say "Create standard Measurements. KALUZA-9104". The ticket suffix gives no information about the logic, so I strip the suffix and keep the descriptive text. I don't rewrite or merge the duplicated comments, because that is outside a purely cosmetic cleanup.

This is part of a wider sweep. In a related file the "SI-6283" region becomes "StatSummary", and in the serializer the bare "MORT-972" comments are dropped outright because they have no descriptive text to keep. Nothing executable changes, so no new test is needed. The existing build and tests just need to pass unchanged.